The admin side of the site has no real login. Signing in with the right username and password only redirects to the main page, and nothing is remembered. Anyone who knows the address can open the main page, add, edit or delete packages, or call the add-package endpoint directly. A plain link or GET request can also delete a package. Only a signed-in admin should reach these pages and actions. Deleting should only happen through a deliberate form submission from the site itself, so packages cannot be lost to a stray link.

Right now `ValidateUser` counts the matching active admins. When the count is above zero it redirects to `Main`, and otherwise to `Index`. That redirect is the only result of signing in. `Main`, `AddPkg`, `EditPackage`, `DeletePackage`, `ConfirmEdit` and `ConfirmDelete` carry no attributes, so they run for any request. `ConfirmDelete` accepts any verb, so an ordinary GET with an `Id` removes a package. The existing test only checks the redirect targets, so it would pass whether or not a login is remembered.

I'll use forms authentication. On a successful check, `ValidateUser` calls `FormsAuthentication.SetAuthCookie(adm.Username, false)`, a session-only cookie, before redirecting. Each admin action gets `[Authorize]`. I could instead set a session flag and test it at the top of every action, but that spreads the same check across six methods and is easy to forget on the next one. A filter attribute runs before model binding and before the action body, and it keeps the rule visible on each method. `Index` and `ValidateUser` stay open, or nobody could sign in. `ConfirmDelete` also gets `[HttpPost]` and `[ValidateAntiForgeryToken]`, so only a form post carrying the site's token can delete.

Some of this reaches outside the controller. The Web.config probably needs `<authentication mode="Forms">` with a login URL that points at `Index`, so rejected visitors land on the login page. I need to check what it says now. The delete view has to post a form that includes `@Html.AntiForgeryToken()` instead of linking to `ConfirmDelete`. I also need to look at any script or link that calls it by GET. `ConfirmEdit` stays verb-agnostic for now, behind `[Authorize]` only.

Testing needs some setup. `SetAuthCookie` works through `HttpContext.Current`, so the login test builds a bare `HttpContext` around a `StringWriter`. Once System.Web is involved it reads configuration the way a hosted site does, from the application folder. A static constructor therefore sets `.appVPath` to "/" and `.appPath` to the test's base directory, where the site's Web.config is copied. I'll reorder the login test so the wrong password runs first and leaves no forms cookie. Then the right password should leave a cookie that decrypts to "admin".

Calling action methods directly skips filters, so `[Authorize]` would never run. I'll add a small `Execute` helper that drives `IController.Execute` with a `RequestContext` and `RouteData` for the Home controller. It sets a `GenericPrincipal`, with an empty name for anonymous visitors, and returns the status code followed by whatever was written. `HttpRequest` has no settable method, so a wrapper pair overrides `Request` and `HttpMethod` to choose GET or POST.

The new test seeds one package and sends a query that would rename it. With no forms module in the pipeline, every protected action except `ConfirmDelete` called anonymously by GET should give "401" with an empty body, `ConfirmEdit` and `AddPkg` included. For a signed-in admin, a GET to `ConfirmDelete` should fail with an `HttpException` with code 404, because no action accepts that verb. A POST without a token should throw `HttpAntiForgeryException`. Last, the test checks that the package's name is still the seeded "zong Call", so none of those attempts changed or removed it.